The table adapter for the GlobalConstants settings table does not work. It builds its SQL commands from hidden string lookups, and the comment on DecodeString says every one of those calls fails. As a result, anything that fills or updates the settings row through this adapter fails too. I want the adapter to read and write the single GlobalConstants row with every column intact, the same way the Guests, Tasks, GroupBookings and Reservations adapters are being repaired. Those settings hold the business details, tax rates, housekeeping, email and web-booking options the rest of the program depends on.

Today GlobalConstantsTableAdapter derives straight from Component. Its connection, data adapter and command text are meant to come through DecodeString, and that method's own comment says each call fails because the string table behind it is not in the source. So the adapter cannot build its select, insert, update or delete commands. The cause is not a single bad query. The whole command set is unreachable, so patching one statement would not help.

The other adapters show the direction. Guests, Tasks, GroupBookings and Reservations are each moving to a shared TableAdapterBase, and each overrides InitAdapter with one InitCommands call. That call takes the table name and a compact column list, and the base builds the commands from them. I'll do the same for GlobalConstants rather than hand-write four SQL commands and their parameter collections. That keeps this adapter consistent with its siblings and puts the schema in one line I can check against the table. The list gives each column a type code: i, s, b, d and t, which probably stand for int, string, bool, decimal and date/time. A trailing "?" probably marks a nullable column. A "-" probably marks a long-text column such as BkngConfNotes and InvoiceNotes, which the base should leave out of concurrency comparisons.

The list is long, from ID through WebBookSyncRecur, so it has to match the real table and the dataset's GlobalConstants data table in names, types and nullability. I still need to check that, along with whether the designer attributes left on the class sit well with the new base. The settings form saves through LINQ and calls Single(), so the table should hold exactly one row. A test should fill the adapter and get one row back, then change a few fields of different types and update. Those should include the nullable SMTPPort and StandardArrivalTime, plus long notes text. A refill should then show the values round-tripped, including nulls.